Yesterday's daily winner's name only shows up on an isolated name-pool component. The existing test builds that component by hand on a loose GameObject, and no real adventurer in the game carries it. I want an adventurer to appear in the first room, behind its coins door, wearing the name of yesterday's winner. When the player kills it, that kill should go into the current run's record, both as an event and as a kill count. That way the champion feature becomes something the player actually meets during a run.

Right now the test waits until DailyService.Champions contains "Rowena". It then adds AdventurerNamePool and a TextMeshProUGUI to a bare GameObject it created at the start, and checks that the text reads "Rowena". The only thing this proves is that the pool fills in a label. It doesn't show that the name reaches the player, and nothing happens in the run when an adventurer dies. The real need is for the game to place a named adventurer in the coins room and for RunJournal to record its death.

I'll check this through actual play, not through component plumbing. The first room gets cleared with PlayTests.ClearFirstRoom. The player then moves left twice and presses F to go through the coins door. After that I'll assert that the rendered frames contain a NamePlate section reading "Rowena". For the kill, the player moves right nine times and keeps pressing X inside Until until RunJournal.Current.Events holds an event of kind "adventurer". Then I'll require Number("adventurerKills") to equal 1, so a single death is counted exactly once and not once per hit.

Several other things need to change with this. The coins room's scene or level needs the adventurer, probably with the name pool wired to a NamePlate that the text frame dump can see. Its death needs to write the "adventurer" event and increment the counter. The frame renderer probably needs to output a NamePlate block. Cleanup also changes: there is no loose GameObject left to destroy, so the finally block restores DailyClock and calls PlayTests.BackToCastle, which keeps later tests from starting in the middle of a run. The test name is updated to describe both behaviours.